When a PDF page is loaded and a text fragment on it is edited, saving re-emits that text, and images on the page, without the clipping path and ExtGState settings they were originally painted in. A run clipped by a rectangle and drawn at 50% fill alpha via a named graphics state comes back unclipped and fully opaque. That silently changes how the page looks. Text and images read from an existing page should keep the clip and graphics-state settings they were painted under, while content drawn outside any clip stays unaffected, so that editing one string does not alter the rest of the page's appearance.

At present `TextFragmentProcessor.Process` formats the fragment into line segments and emits a `PdfPageContentTextElement` per segment. It adds underline and strikeout bars as `PdfPageContentPathElement`s built in `CreateLine` with a fresh `GraphicsState` that only carries the fill color. `ImageFragmentProcessor` builds a `PdfPageContentImageElement` from the image and a computed matrix. None of these elements carry any information about the surrounding clip stack or the `gs` operators that were in force when the original content was read. When the page is written back, edited text and images land at the top level of the content stream, outside any `q … W n … Q` group.

The loader already knows this context. The content elements it produces carry a `PdfPageContentState` that probably records the active clips and ExtGState. The text fragment already keeps its source element as `InternalElement`. The image fragment does not, so I need to give `ImageFragment` an internal `InternalElement` of type `PdfPageContentImageElement` and set it in the image loader. Then both processors can read `shape.InternalElement?.State` and assign it to the elements they emit. The writer presumably replays that state around each element. How it groups consecutive elements with equal state needs a look.

I prefer copying the state object over two alternatives. One would rebuild a clip from the fragment's bounds. The other would fold alpha into the `GraphicsState` passed to `CreateLine`. Rebuilding would lose arbitrary clip paths and every ExtGState entry other than the one I special-case. The state object already describes exactly what was in force, and passing it along keeps text, decorations and image consistent.

The underline and strikeout bars must get the same state as their run. Otherwise a clipped, half-transparent word would get an opaque, unclipped underline, so `CreateLine` gains a state parameter. Fragments created by user code have no `InternalElement`. The null-conditional leaves `State` null for them, and they should be emitted exactly as before. One edit can split into several segments, and each segment's text element shares the same state. The test should tolerate the extra text object that an edit may produce.

The test should build a page whose content stream clips to a rectangle, applies `/GS1 gs` with `/ca 0.5`, and draws text and an image inside. After the `Q` it draws a second, free text run. It then edits the first text fragment and saves. Walking the saved operators while tracking a `q`/`Q` stack, each `BT` and `Do` should be tagged with what is in force. The distinct results should be a clipped-then-`gs` text object, the image under the same two, and a free text object with nothing. The test should also check that the page text starts with the edited string, and that the `GS1` resource still has `ca` 0.5 so the named state is preserved and not dropped.

Paths on a loaded page already keep their clipping, judging by the neighbouring path test. So this closes the gap for the remaining two kinds of content.